The custom announcement pack creator window has a few spots where a value goes into a temporary variable that is used only once on the next line: the work-area height, each new grid column and row definition, and the combo box selection saved into the pack. Tidy these so the code reads more directly. Behaviour must stay exactly the same.

The window constructor reads SystemParameters.WorkArea into a local only to take its Height. The grid setup loops create a ColumnDefinition or RowDefinition in a local and then add it. The pack-saving branch keeps comboBox.SelectedItem in one local and its ToString() result in another before assigning it to pack[field]. None of these locals is used again or carries a name that adds meaning, so I inline each expression where it is used. I am not reworking anything larger, such as the hard-coded 26 rows or the numColumnSets * 2 column count, because the goal is readability with the same behaviour.

The one thing to watch is ordering and null handling. Inlining keeps the same evaluation order. A null SelectedItem still throws on ToString() just as before, so that edge case is unchanged. The window still gets the same width, height and position, and the grid gets the same number of rows and columns. No other code depends on these locals. A test, if one exists, only needs to confirm that a saved pack keeps the same field values as before.